The star-rating code in StarsMgr is hard to follow because its locals have meaningless names like num, num2, num3 and componentsInChildren. You can't tell which value is the fresh rating, which is the stored best, or what a subtraction of goals means without tracing every line. This makes the rating and persistence logic risky to touch. The locals should have names that say what they hold, such as goal difference, stars won, previous best and new best. Behaviour must stay exactly the same, including what gets saved and logged and what is returned. Related UI scripts are getting the same cleanup.

Most of StarsMgr's logic is simple, but the local names hide it. In Start, the BillBoard array is called componentsInChildren. The method that lights the three star objects reads the level's entry from LevelStars into num and compares it against the loop index. The two match-rating methods each subtract anotherGoals from myGoals into num. SaveValue uses num, num2 and num3 for three different things. A reader has to reverse-engineer each one before any change can be judged.

No behaviour is wrong here. The need is only readability, so the fix is to give each local a name matching its role. In the penalty and friend-match methods, num is the goal difference, so goalDifference fits. In the star-display method it is the stored star count for the level, so starsWon. In Start the array holds billboards, so billBoards.

SaveValue matters most. num is the rating that the evaluate function returns for the compared value, so rating. num2 is read from LevelStars[level] before the Mathf.Max write, so it is the previousBest. num3 is read after the write, so it is the newBest. With those names, the IncrementedStars check reads as "the new best beats the previous best", which is its real meaning. The method returns the fresh rating, not the stored best, and the name rating makes that visible. A caller like ManagePointsPerStarInMatch assigns the return value to LastStarsWon, so LastStarsWon holds this match's rating even when it is lower than the saved best. I considered restructuring SaveValue, for example by setting IncrementedStars directly from the comparison or dropping the second read of LevelStars. I'm keeping the statement order as it is because the goal is a pure rename with nothing semantic to review.

There are edge cases to preserve rather than fix. The penalty method still compares goalDifference cast to float against zero and saves myGoals, not the difference. That is the documented rule: only a win rates the goals scored. The padding loop in SaveValue, which starts at Count - 1, stays untouched, along with its comment. The Save call still runs on every rating. Every new name must be distinct within its method scope. In particular, goalDifference in the penalty method must not collide with the later branch, which I'll check against the rest of that method.

Nothing outside this class refers to locals, so no callers change. For consistency I'm applying the same renaming to the sibling UI scripts in this pass. SetStars has its num through num5 and color locals. SetAnimationOnAwake has a camera Animation called component. ServerFailWindow has component and component2 for the input module and button. The SetStars doc comment mentions num and num2 by name, so it needs its wording updated to the new names or it will describe variables that no longer exist.

A test should pin down that the outputs are unchanged. For SaveValue, a rating above the stored value should raise LevelStars[level] and set IncrementedStars to true. A lower rating should leave the stored value alone, set IncrementedStars to false, and still return the lower rating. A penalty draw or loss should give LastStarsWon zero. A penalty win should rate myGoals. The star display should light exactly starsWon of the three stars.